When a start or end time is set that pushes a handle of the time-range slider to its clamped limit, the label beside that handle shows the time at the limit position rather than the time actually set. The label should always show the real set time.

In the left and right value setters, the branch that pins a handle at `left_value_min_dx` or `right_value_max_dx` places the button at that clamped `dx` and the label at `dx - 10`. It then fills the label text with `get_cur_time(dx, sp.Width)`. That call turns the clamped pixel position back into a time, so the label reports the limit rather than the value the caller set. The fix is to format the incoming `value` directly with `ToString("HH:mm")`. I still need to check that "HH:mm" matches what `get_cur_time` produces elsewhere, so the labels look the same.

I want to keep the position clamp, because it keeps the handle on the track. Changing the clamp itself would be the wrong fix. Only the text needs to come from the real value. The sibling control in `Weldalio.CompositeControl` has the same two branches and needs the same correction. A test should set a time that lands in the clamped branch. It should then check two things: the handle stays at the clamped `dx`, and the label reads the set time in "HH:mm".